The doc comments on IBatchPositionQuery point at numbered sections of an outside specification ("公 33 A2a/A2b", "公 36.8", "pre-公36"). These references mean nothing to anyone without that document, and they will go stale if it is renumbered. The comments should stand on their own and explain the behaviour in plain words, with no section numbers. Nothing about what the interface does should change. Only the wording of the documentation, which readers rely on to understand the expiry lifecycle, needs to be made self-explanatory.

The summaries on At and FefoAt already explain their own intent in full. At returns only the held stock one box has at one location, so the expiry review's return and discount lines do not move stock the return never had. FefoAt orders the boxes and narrows them to the ones that can be taken unaided, so the offering screen and the verifying sale agree. It also documents the non-positive horizon rule. The embedded tokens "(公 33 A2a/A2b)", "(公 36.8)" and "pre-公36" add nothing a reader can follow. I'm treating them as references to an external numbering scheme that this code should not depend on.

I'll drop the parenthetical citations and leave the sentences around them unchanged. "pre-公36 lifecycle" becomes "earlier lifecycle", which keeps the meaning: an unconfigured shop keeps every box sellable up to the day it actually passes. I don't want to invent a new name for that older behaviour, because the sentence already spells out what it is. I'll keep the XML doc structure and the see cref to At intact, and I won't touch the signatures.

Other files probably carry the same kind of citation, for example the implementation of this query or the expiry review code, so I should search the project for the 公 marker and clean those up the same way. This is comment-only, so no behaviour test is needed. A build should confirm the doc comments still parse and the cref still resolves.